Scheduled machine backups are not working properly. The backup job uses the wrong form name, so it cannot find the machines-backup create form. It also writes the backup name to a field the form does not use. Cluster lookups inherit the machine status and backup-enabled filter, which was never meant to apply to them. The later pass over backup records reads whatever the shared request returns, not the backups of the selected machines. The job should save each backup record correctly, resolve clusters without stray filters, and process only backups belonging to the machines it selected.

CreateMachineBackups builds one SelectRequest from the action request and reuses it for every query. It gets branches first. Then it adds a filter that excludes refstatusid 10 and 12 and requires IsBackupEnabled, and loads the machines. After that, the same request goes to GetClustersByMachineIdsAsync, to the form lookup, and finally to GetListAsync<MachineBackup>. The existing comments say so directly: the filter stays on the request and "also shapes the backup-record query further down". That carry-over is the root of two problems. Cluster entities are asked to satisfy a machine-status and backup-flag predicate. The backup-record query gets a predicate about machines, not about backups.

For clusters, I'll pass a fresh SelectRequest.FromRequest(aRequest) along with the machineIds. Stripping the filter off the shared request would also work, but it is fragile because the form lookup and the final query still use that object. A fresh request per lookup is simpler and matches what I'm doing in the sibling manager methods. There, GetClusterByMachineIdAsync gets a new request built from `request` for the same reason. The form lookup keeps sRequest. I'm not certain whether GetFormAsync honours the filter, and that probably needs a look, but the fix there is only to the form name.

Before reading backup records, I'll call sRequest.Filter with Exp.In on MachineBackup.Property.MachineId for the machineIds collected earlier. The comment on that phase says it walks every record the request returns, including those from earlier runs. That stays true, but now only for the selected machines. I still need to check whether Filter on SelectRequest replaces the earlier predicate or combines with it. The new comment assumes it replaces it, and that should be confirmed. If it ANDs, the refstatusid and IsBackupEnabled terms would be applied to MachineBackup and probably fail or return nothing. If machineIds is empty, earlier code probably returns before this point, but an empty In list is worth checking too.

The form unique name changes to Bizgaze_WelviVia_Servers_MachinesBackups_App_MachinesBackups_CreateForm, the plural form. The old name is what produces the "machines backup form doesnot exist" 404. The field key changes from backupname to backupfilename so the saved record actually stores the value. That value is the machine name, an underscore and the ddMMyyyyHHmm UTC stamp, and it stays the same. Any other code that reads backupname off MachineBackup records still needs a look.

A test should check three things. First, the cluster lookup receives a request without the machine filter. Second, the backup-record query returns only rows whose MachineId is among the selected machines, and not rows for a machine with status 10 or 12 or with backup disabled. Third, a run creates a record through the plural form with backupfilename set in the expected format.